After a scene reload, a WeaponInventory that belonged to the old scene keeps reacting to the SwitchWeapon input. The project-wide action outlives the scene, so a destroyed inventory is still called whenever the player switches weapons. Once its scene is gone, an inventory should stop responding, and pressing switch should not touch it or raise exceptions.

Right now the inventory fetches switchWeaponAction from InputSystem.actions["SwitchWeapon"] and subscribes to its performed event with an inline lambda. That lambda checks swim.IsSwimming and then changes the current weapon index. Nothing ever unsubscribes it. InputSystem.actions is project-wide and survives scene loads, so the old inventory's closure stays on the event after the object is destroyed. The next press then runs against dead components, and the old inventory's currentWeaponIndex still moves. Because the handler is an anonymous lambda, I can't remove it later. The fix is to keep the delegate in a field, subscribe that field, and unsubscribe it in OnDestroy. I'll guard with a null check on switchWeaponAction in case OnDestroy runs before the subscription happens, for example on a duplicate. The unsubscribe has to run for every instance, not only inside the existing Instance == this branch. UiAmmo has the same leak with the static Weapon and WeaponInventory events and needs its own OnDestroy.

The test should build a scene, save the old Instance, and load a fresh scene. It then presses SwitchWeapon upward and steps once. It should assert that the old inventory's currentWeaponIndex is still 0 and that no exceptions were raised.